Moving a selection of items within a menu group to a position before a given item goes wrong when that target item is itself one of the selected items. The moved block should land where the target used to be, not fail or end up in the wrong place.

Right now the method first pulls every selected CustomizationElement out of this.List into a temporary MenuGroupItemsCollection. Only after that does it look up the index of tabItemInsertBefore. If the target was part of the selection, it is already gone, so IndexOf returns -1, and the later insert goes to an invalid position. To fix this I look up the target's index before anything is removed. Then, as each selected element is removed, I check where it sat. If it was strictly before the insertion point, I decrement the point so it still refers to the same slot. If the target itself is removed, its index equals the point, so no adjustment happens and the block lands where the target was. A null target still means append at this.Count.

I keep the single pass rather than re-searching after removal. The neighbouring item after the target could also be selected, so a fresh search has no reliable anchor. If tabItemInsertBefore is not in this list at all, the point is still -1, just as before, and that probably deserves its own look. Tests should move a selection that includes the target, a selection with items both before and after the target, and a null target. Each should check the final order.